The X-Plane connector library is now published under the XPGartevoConnector namespace, not XPSismoConnector. The gauge and module code that still refers to the old namespace no longer matches it. Every reference needs to point at the new name so the solution builds against the current connector.

The flaps indicator gauge, Flaps_IndicatorByServo, imports XPSismoConnector. Its constructor also takes a fully qualified XPSismoConnector.XPlaneConnector and passes it to the base class. Once the connector's namespace is XPGartevoConnector, both references break. Adding a namespace alias to keep the old name would only leave the stale naming in place. Since the rest of the codebase is moving to the Gartevo names, I rename the references directly.

This is not limited to one file. The HBP indicator, FWD_Overhead, the CDU and several other files name the old connector namespace. Some of them also use SismoComponents, SismoTCP or the SismoApp enum, which are being renamed the same way. I update them together so the build stays consistent. One file still imports SismoCommunication, so I should check whether that namespace has a new name too. Behaviour does not change. A clean build, plus a gauge instantiating with an XPlaneConnector, is the check that matters.